The bank reconciliation screens refer to the status filter combo box and the refresh button through long, meaningless field names, even though the filter's own handler is already called cboFilter_SelectedIndexChanged. This makes the code that reads the filter text, resets the form and enables or disables controls hard to read, and easy to get wrong when the same control is touched in several files. The filter and refresh controls should be referred to by clear, consistent names across the reconciliation screens. The file should also drop a using directive it does not need. Behaviour must not change.

In this file, the code that builds the request copies the filter combo's Text into mBankRecoParamSC.RECOSTATUS, and it reads the combo through a field named c62bf84b2b7d9cf2c67747fc7da2890e8. The reset code re-enables that combo, sets its SelectedIndex back to 1, and disables a button held in cb1b7e6e2f4c86c2e704b29fa8c462c04. From the related screens, that button is the refresh button: it is disabled until statement data loads and enabled afterwards, next to the filter. Nothing in those names says what the controls are, so every reader has to work it out from context.

The fix is a plain rename. The combo becomes cboFilter, which matches the handler name already used for its selection change. The button becomes btnRefresh. The related files I am touching in the same pass use the same two names, so the reconciliation screens agree with each other. I am not adding wrapper properties or aliases that keep the old names. That would leave two names for one control, which is the confusion I am trying to remove. The many other opaque fields, such as the two check boxes, the grids and the firm selector, stay as they are in this file for now. Renaming them all at once would widen the change and make review harder.

These fields are probably declared through the XAML's x:Name, so the matching markup has to be renamed as well, or the partial class will not compile. Any other code-behind that still uses the old names must follow too. The build will surface these, but I want to grep for both old identifiers across the project before I call it done. The `using A;` directive at the top looks unused here. I will remove it and confirm the file still compiles. If something does rely on it, the build will tell me.

Behaviour has to stay exactly the same. RECOSTATUS still takes the filter's Text. The data request is still sent only when at least one of the two check boxes is ticked. On reset, the filter is still enabled and put back on index 1, and refresh is still disabled while the other filter control is disabled. The casts through TextEditBase, UIElement and LookUpEditBase stay untouched. Only the field name inside them changes, so overload and property resolution is the same.

A test should pin down three things after a reset: the filter is enabled with SelectedIndex 1, refresh is disabled, and both grids have a null ItemsSource. It should also check that a show request carries the filter's current text in RECOSTATUS. If UI tests are impractical, a successful build plus a manual pass over load, show and reset on the reconciliation screen is the minimum check.